The destination list built for the selected dungeon currently includes every event progress row, so destinations the player has not reached yet can appear. It should show only destinations whose progress the player has actually reached, consistent with how the dungeon button callback already behaves.

Right now this method fetches all rows from GetEventProgress for the selected dungeon's event, world and dungeon ids, and groups every row by destination_id into dicDestination. The comment above it even calls out that, unlike DungeonBtnCallback, nothing is filtered by current progress. So rows beyond the player's progress_id still land in the dictionary and probably produce destination entries the player should not see yet.

I'll skip any row whose progress_id is greater than gdm.progress.master.progress_id, and drop the comment since it no longer holds. A row equal to the current progress stays included. I want to check that DungeonBtnCallback compares the same way so the two paths agree. The early return when selectDungeon is null stays as it is, but gdm.progress.master is now dereferenced, so I should confirm it is always set when this runs. A test should show that rows above the current progress are left out, that a row equal to it stays in, and that rows are still grouped by destination.